The UI tests each carry their own copies of the same reflection and message-pump helpers. The import-form tests have a private Invoke bound to ImportForm, the delete-form tests have one bound to DataDelForm, and the mail and reception tests have their own Get/Call/Click/Pump/ShowForm variants. These copies have drifted in name and in timeout behaviour. I want a single shared set of helpers that every test file uses, so that fixing or changing one place fixes all the tests.

In the import-form test file, a private static Invoke(Form, string) looks up the handler on typeof(ImportForm) with Instance|NonPublic and calls it with the form as sender and EventArgs.Empty. The delete-form tests do the same thing against typeof(DataDelForm). The mail tests have Get, Call, Click and ShowForm, plus a Pump with a fixed 20-second limit. Reception has its own Any flags, Get<T> and a Pump with a 5-second default. I am moving all of this into one static Ui class next to the existing helper code. It will offer Field<T>, Call, Click, Pump, Settle and ShowForm, and test files reach it through `using static Online_RenveLin.Tests.Ui`.

For this file, the change is to drop the private Invoke and the System.Reflection import and call Click(frm, "InportForm_Shown") and Click(frm, "btnInportStart_Click") instead. Click resolves the method with target.GetType(), not a fixed type, and it searches Public as well as NonPublic members. That means the misspelled handler names must still resolve on ImportForm exactly as before. I also considered keeping a thin Invoke wrapper here. I rejected it because the point is a single helper name across files. The tests should pin down unchanged behaviour: the import flow still returns the same closer.Messages, and the missing-folder case still yields the two expected messages and leaves the serial folder empty. The other files that use Pump, Get or Invoke already have their call sites updated to the shared helpers.